When a credential carries an HHD-UC challenge, a single device error is reported several times, once for every earlier request in the same session. Separately, Finish ignores its fClose argument and always closes the docket, so callers cannot keep it open. Each device error should be handled exactly once, and the docket should close only when fClose is true.

When aCredential.ChallengeHHDUC is set, the code fetches the device through _GetHHD() and subscribes HHD_ReceiveError to aHHD.ReceiveError on every such request. The existing comment says so outright. If _GetHHD() returns the same device instance each time, which seems likely, the subscriptions pile up and one device error fires the handler once per earlier request. I could track a "subscribed" field, but unsubscribing HHD_ReceiveError before subscribing it again is simpler and fits C# event semantics. Removing a handler that is not attached does nothing, so the first request is fine. The comment needs to be rewritten to match.

Finish(bool fClose) currently calls _Close() unconditionally, and its comment says it closes whatever fClose is. That makes the parameter pointless. I'll wrap _Close() in a check on fClose and update the summary. The final line and the trace viewer should still run either way. Callers that pass false may have relied on the docket closing, so they still need a look. Tests should check that HHD_ReceiveError runs once per error after repeated HHD-UC requests, and that Finish(false) leaves the docket open while Finish(true) closes it.